The system parameters panel (系统参数) does not lay out its fields reliably. The caption/editor pairs, from 招生年度 to 下载地址, are meant to sit one pair per row: caption on the left, editor beside it, each row clearly below the one before. The multi-line 非招生人员可见字段 box needs its full height and a vertical scroll bar. Every field should fit inside the group box without overlapping. Today the form depends on a layout container whose rows do not come out as intended. Operators edit these settings directly, so an unreadable or clipped form makes them hard to maintain.

Right now InitializeComponent puts a TableLayoutPanel, docked Fill, inside the Janus UIGroupBox. The panel has two columns: a fixed 150-pixel caption column and a 100% editor column. AddField places an auto-sized label in column 0 and the editor in column 1 at the current RowCount, then increments RowCount. No row styles are ever added, so every row falls back to the panel's default sizing. The per-editor settings come after all the AddField calls: the NumericUpDown maximum, the MaxLength values that match the S_SysSetup column lengths, and Multiline plus Height 80 on txtSelectItemsNotEnroll.

I think that ordering and the reliance on the table are the cause. The multi-line box gets its height only after it already sits in a table cell. Its row's size then depends on how the panel treats rows with no style, and the anchoring AddField applies adds to the uncertainty. The docked panel also depends on whatever client area the Janus group box reports, which probably includes the caption band. The table adds an indirection I can't easily reason about, for a form of ten fixed fields.

I don't want to patch this with row styles. Instead I'll drop the TableLayoutPanel and place the fields directly in uiGroupBox1. AddField will work out its own top: it starts at 24 and takes the maximum of each existing child's Bottom plus 8. The label goes at x 16, nudged down 4 pixels so it lines up with the editor's text. The editor goes at x 160 with width 420, and both are added straight to the group box. This keeps the AddField call sequence unchanged and needs no designer-side row bookkeeping. Each new row is placed from the actual sizes of what is already there, so a taller editor pushes the next row down on its own.

Because placement now reads Bottom, every editor property that affects size must be set before its AddField call. So I'll move the whole block of property assignments ahead of the AddField calls, under a short comment. Multiline and Height 80 must take effect before the box is measured, or the two fields after it would overlap it. While I'm there I'll give that box a vertical scroll bar, because 80 pixels won't show long lists. The MaxLength values stay as they are. I also have to remove the tableLayoutPanel1 field, its construction, and its SuspendLayout/ResumeLayout calls, along with the Controls.Add into the group box.

Now the bounds. Editors end at 580, inside the 600-pixel group box. Nine single-line editors, each about an editor's height plus 8, and one 80-pixel box, starting at 24, should fit within the 400-pixel height. That margin is not large, so it's worth checking on screen at the default font. The loop counts labels as well as editors. That's harmless, since a label's bottom sits above its editor's. It does mean anything else later put into uiGroupBox1 would push the fields down, so the group box should hold only these fields.

A test should build the control and check several things. Each editor's Top should be strictly greater than the previous editor's Bottom. No label should intersect another control. txtSelectItemsNotEnroll should be multi-line, 80 high, with vertical scroll bars. Every child should lie within uiGroupBox1's bounds. The MaxLength values should still match the S_SysSetup column lengths, and numEnrollYear.Maximum should still be 9999.